The foreign-key selector form still calls its search helpers and its data access through the old WelmeviaLibrary names. The shared helper library is now referenced as AmirLibrary, with its validation and SQL parts under AmirValidation and AmirSQL, so these calls no longer resolve and the form cannot build. The form should search and load the grid exactly as before, through the renamed library. That includes matching descriptions whether the user types Persian or Arabic forms of Yeh and Kaf. This matters because the selector is a common lookup and must keep working unchanged.

The form builds the grid query itself. It selects from TableNameValue with a WHERE group that tests FieldDescValue with LIKE N'%…%' against the typed mStringSearch and six variants of it. The variants come from GetFarsi, GetFarsi2, GetFarsi3, GetArabic, GetArabic2 and GetArabic3. After that it appends the optional WhereClauseValue and the ORDER BY. It runs the query through SQL_Direct.ReturnDataset and binds Tables(0) of the result to GridEX1. Every one of these helper calls is fully qualified with WelmeviaLibrary.WelmeviaValidation or WelmeviaLibrary.WelmeviaSQL. Since the library is now AmirLibrary, with AmirValidation.Validating and AmirSQL.SQL_Direct, those qualified names are what break. The query logic itself is sound.

I will keep the full qualification and only swap the prefixes to AmirLibrary.AmirValidation.Validating and AmirLibrary.AmirSQL.SQL_Direct. I could add an Imports AmirLibrary and shorten the calls, as uc_GoodSelector does. That would mix a style change into a rename and make the form look different from ucFKSelector2, which also keeps full qualification. The text of the query, the argument order and the use of Tables(0) all stay as they are.

The new Validating module matters for the edge cases. GetFarsi2 changes only Arabic Yeh to Persian Yeh. GetFarsi3 changes only Arabic Kaf to Persian Kaf. GetFarsi does both, and the Arabic trio mirrors this. All of them pass the text through GetStringValue, so a Nothing input becomes "". That means the OR clauses still cover stored text where only one letter differs from the typed form, which is the behaviour this search relies on. I still need to confirm that AmirSQL.SQL_Direct.ReturnDataset takes a connection string, a query and a table name, and returns a DataSet, as the old call assumed. That module is not part of the new validation file, so I have not checked it yet.

The same rename reaches other callers too: ucFKSelector2, FrmNewManufactureDoc, FrmNewWhDoc and uc_GoodSelector. A project-wide search for leftover WelmeviaLibrary references is worth running before building. A test should build the solution and open the selector, then check three things:
- A description stored with Persian Yeh and Kaf is found when the user types the Arabic letters, and the other way round.
- A description where only one of the two letters differs is also found.
- A search with no match leaves the grid empty, with no error.